The test list names for the preview and import checks understate what those tests are meant to prove. They should say that preview follows the voice band by band, one run at a time, and that import refuses a file it cannot read or write. Then the run log reports clearly what passed or failed.

The runner calls Run with a description and a test method, one line per area. Today Preview is labelled only as "the vocoded output follows the voice", and ImportSegment only as "a segment of an MP3 becomes a mono WAV". The preview test is meant to cover each band and to show that only one run happens at a time. The import test is meant to cover the refusal of a file that cannot be read or written. If these labels stay, a failure in those parts is reported under a label that does not mention them, and the log misleads whoever reads it. I keep the existing "area: what happens" form so the output stays uniform.

The fix is to the description strings only. The method names Preview and ImportSegment and the order of calls stay the same. I still need to check that the bodies of Preview and ImportSegment in this file really assert the band-by-band, one-at-a-time and refusal cases. A label must not promise coverage the test does not have. If any of those assertions are missing, they have to be written for the new wording to be true.